Calls such as delete, memcpy and memset, and placement setup, cast typed pointers to void* by hand, even though C# converts any pointer type to void* on its own. The casts are noise. They should go across the module without changing behavior, so the allocator and node code reads plainly.

Right now DeallocateNode for the NamedMaps and EightByte allocators, and the loop that frees tree nodes after destroying their strings, all call delete((void*) ptr). C# has an implicit conversion from any pointer type to void*, so the explicit cast adds nothing. The compiler converts the argument the same way whether the cast is written or not. I'm dropping the cast and passing _Ptr or _Rootnode directly. I'm leaving alone the casts that actually do something: the (byte*) offset arithmetic that reaches the second string at +32, and conversions from void* back to typed pointers, which still need to be explicit.

This is a cross-file cleanup, so the same edit goes into the ShortMap and ParticleList deallocators, the node-pointer placement helpers, the scalar deleting destructors, and the memcpy and memset calls in the matrix helpers. One edge case I need to check is overload resolution: if delete, memcpy or memset has a non-void* overload, removing the cast could bind to a different one. That needs a look. Existing tests that allocate and free maps and lists should pass unchanged, because the pointer values passed are identical.